In the Modbus request builder, the number of extra reply bytes for the CRC or the transport header is worked out separately in each command branch. The same expression is repeated four times. If the framing rule changes, each copy has to be edited by hand, and one can easily be missed. The framing overhead should be stated once and shared by every branch, with identical behaviour and expected byte counts.

Right now every branch of the switch on cmd sets expectedBytes by adding the same term: 2 when usesCRC is set and 6 when usesTransportHdr is set. The read-coil and read-register branch, the discrete-input branch, the force-coil branch and the preset-coils/preset-regs branch all repeat it. Only the body size differs between them: a fixed 6 for the echo replies, and (noRegs + 7) / 8 + 3 for discrete inputs. Nothing here is a bug yet. It is duplication that can drift, and the comment above the read case already has to say "plus CRC or transport header" to explain it.

I'll compute the framing size once, just before the switch. It depends only on usesCRC and usesTransportHdr, and both are known there. Each branch then adds that single value to its own body size. I'm keeping it as a local int rather than a field or helper, because it only matters inside this method. I'm also leaving the body arithmetic in each branch, since those numbers really do differ per command. The comment moves with the term: the framing explanation sits on the new local, and the per-case comment keeps only the note about the fixed 6-byte echo. Behaviour must not change. A test should check expectedBytes for each command across all four combinations of usesCRC and usesTransportHdr, including the discrete-input rounding for noRegs values that are not multiples of 8. The default branch probably doesn't touch expectedBytes, but I'll check that it still compiles cleanly with the new local in scope.